When BulletBlast2 fires, it takes any cached main-shot unit from its pool, whatever fire level it was made at. After the craft's fire level changes, old units with the previous level's look get reused. Every shot should use the current level's prefab.

Today the pool lookup in BulletBlast2 walks mBulletUnitCacheList and takes the first unit whose flag is 0. Flag 0 marks main-shot units; sub-shot units stay for BulletBlast_2. The lookup never checks which prefab built the unit. Units cached while the craft was at a lower fire level keep that level's game object. The wanted prefab is bulletParam.prefabId indexed by LogicGame.instance.pCurCraftFireLv - 1, and a level change does not stop the old prefab from being reused.

My fix adds a second condition to the match: the cached unit's mGOInfo.mGOResId must equal the current level's prefab id. I will not flush the cache on a level change. That would need a hook outside this class, and units of the old level may still be usable if the level drops back. Units that no longer match just stay in the cache. When none match, the existing fall-through probably creates a new unit, which I still need to confirm. The comment should say the pool takes only flag-0 units made with the current level's prefab. A test should raise the fire level after some shots have been cached and check that the units fired afterwards carry the new level's resource id.